On the file select screen ("fileIO"), an open save card has a copy button, but pressing it does nothing. Players want it to duplicate the saved game into the first empty slot. That way they can branch a playthrough and continue from the copy without risking the original.

In FileIO's press handling, the cog opens one card and deactivates the others, `which == 3` handles delete, and plus starts or continues a game. Nothing handles the copy button, index 1. I'll add a branch for `which == 1`, taken only when the slot's "Data" key exists in PlayerPrefs. It finds the first slot with no key using Array.Find, copies the string across, saves PlayerPrefs and refreshes that card with showSlot. Copying the raw stored string avoids loading the game into DB and re-serialising it, which could disturb the active slot. If no slot is empty, the copy is skipped. Copying an empty slot is ignored. The class summary needs updating too.

The test should save gold 345 to slot 1 and restart. It then presses copy on card 1 and checks that card 2 shows 345 and card 3 still reads "Empty". Last, it presses plus on card 2, reaches "map" and asserts that activeSaveSlot is 2, gold is 345 and there are no errors.